The analytics helper only accepts a handful of event kinds: session, navigation enter and exit, exception and trial conversion. Code elsewhere wants to record general information, errors, miscellaneous notes, debugging details, user logins and new-user sign-ups. Each of these needs to be reported through the existing MarkedUp client.

Today the EventType enum in SyncHelper.Utilities has SessionEvent, NavigationEnter, NavigationExit, ExceptionRecord and TrialConversion. The logging method switches on the type and forwards each one to the matching MarkedUp.AnalyticClient call: SessionEvent, EnterPage, ExitPage, Error and so on. Callers elsewhere in the project, probably including the new sync plan code, want to log kinds of event that have no member in the enum. I will add Information, Error, Misc, DebuggingInformation, user_login and new_user. The names user_login and new_user don't follow the enum's casing, and why is unclear. Callers probably expect those exact names, so I keep them.

MarkedUp has no dedicated call for any of the new kinds except Error, which has AnalyticClient.Error. I will fold them into the existing cases rather than write new branches. Error falls through with ExceptionRecord to AnalyticClient.Error. All the others fall through with SessionEvent to AnalyticClient.SessionEvent. A test should check that every enum value reaches one of the client calls and that none lands in the default branch.